A REX slice cue is built with position 0, and its real frame position is set afterwards through a separate setter. The slice should get its start frame at construction. Then no slice sits at a wrong position between two steps, and nothing outside the decoder can move it later.

Right now the REXSlice constructor passes 0 to the base cue. ReadMetadata then calls the internal SetPosition with absoluteTotalLength, the running sum of fSampleLength in frames. That two-step setup leaves a window where the object is at frame 0. It also keeps a mutator around that only this one call site needs. The cleaner fix is to take the position as a constructor parameter and hand it straight to base(position, "Slice"), then delete SetPosition. Keeping the setter and only reordering calls would not help, because the position would still be open to change.

The constructor still calls GetDuration(handle), which reads the next slice, so the handle must be open, as the doc comment notes. That comment needs updating to say the start frame is passed in. ReadMetadata must pass absoluteTotalLength before adding fSampleLength, so the first slice starts at 0. Other callers of SetPosition or of the old constructor still need a look. A test should check that consecutive slices start at the running frame totals.